When no server answers (an unreachable host or a refused connection), GetUserData neither reports a clean network error nor cleans up after itself. Both the access-token request and the user-data request should report Error.NetworkError for connection failures as well as HTTP errors. The web requests should also be released once they finish.

GetUserDataAsync checks only request.isHttpError after each SendWebRequest. A connection failure sets isNetworkError and leaves isHttpError false, so the coroutine goes on to parse an empty or missing body as JSON. The caller then gets a misleading result instead of Error.NetworkError. Neither UnityWebRequest is ever disposed. The code also reassigns the same `request` variable for the second call, so the first request is dropped without cleanup.

I'll test isNetworkError || isHttpError at both points. I'll wrap each request in a using declaration so it is disposed when the coroutine finishes or hits a yield break. Because of that, the second request needs its own variable, userRequest, and the downloadHandler read must point at it. Reusing `request` isn't possible under using, and keeping it open would leak the first request. The test should cover both paths to a NetworkError result: a code that was never issued, and a host where nothing listens. For the second, point UNITY_WEB_HOST at an unused port and restore it afterwards.